The two level-completion tests in GameplayTests are tangled. The level 5 test checks the unlock, the rate-us dialogue and the time freeze, and then also drives the Rate-us and Later buttons. The level 2 test repeats most of the same completion checks with different numbers. Because of this, a failure in the store-link or Later flow looks like a completion bug, and the two copies of the shared checks can drift apart. I want one test per behaviour. Completion should be covered once for both kinds of level, and the rating dialogue's buttons should be covered in their own test.

Right now Completing_level_5_asks_for_a_rating_first plays level 5 and sends onComplete. It asserts that UnlockLevels becomes 6, that Rate_us_Dialouge is shown and LevelCompleteDialouge is not, and that timeScale is 0 after "wait 2". Then it presses rate_us and checks the log for the market URL. It presses Later and checks that the dialogues swap, that timeScale goes back to 1, and that it drops to 0 again after another wait. Completing_another_level_shows_the_complete_dialogue does the level 2 version with hard-coded 3. It also waits and checks timeScale 0 there.

Completion is really one rule with a flag: unlock level + 1, show the rating dialogue only on level 5 and otherwise the complete dialogue, then freeze time after the wait. I'll make it a Theory with InlineData(5, true) and (2, false). I'll assert level + 1 for the unlock and compare both dialogue states against rateUs and !rateUs, so each dialogue's state is checked in both cases. This also keeps the timeScale check that level 2 already had. Splitting into two Facts would just bring the duplication back.

The button flow becomes its own Fact on level 5. It sends onComplete and rate_us and checks the market URL containing Application.identifier. Then it sends Later and checks that the rating dialogue closes, the complete dialogue opens, and timeScale is 1 before the wait and 0 after it. That pins down that Later resumes time and the normal completion pause still follows. I'm deliberately leaving out the unlock and pre-button dialogue checks from this test, because the theory owns those. No production code changes.